Updating a relation from a context object fails with a null reference when the matching data reference in the dictionary has no relations collection. Updates should handle such references without crashing. A comment about database-save waiting is also misleading and should be corrected.

In the update path, the code takes drFromDictionary and loops over a ToList snapshot of drFromDictionary.Relations, looking for the entry whose RelationId equals objectToUpdateFrom.ContextRelationId. Nothing checks Relations for null first, so a reference that has never had relations makes ToList throw. Elsewhere in this file the code already treats DeserializedAsSourceRelations as possibly null, so a null Relations here is plausible. The smallest fix is to guard the foreach with a null check. If there is no collection there is nothing to match, so skipping the loop is right. Replacing null with an empty list would change the reference's state, and that is not needed.

I'm also correcting the comment above the DeleteDataReference call. It says this removal does not wait for a database save, but DeleteDataReference waits itself. A test should run an update against a dictionary reference whose Relations is null and expect no exception.